The viewer paging test only sets the viewer's current page directly. It never checks that the toolbar's page indicator reflects the page, and it never drives navigation the way a user does. A broken next-page button, or a label that doesn't update, would go unnoticed. The test should show the indicator reading page 1 of 3 at first, and after clicking the toolbar's next button it should read page 2 of 3 with the current page advanced. Also tidy the single-control count assertion.

Right now the viewer test opens the form and grabs the single Viewer control. It asserts the document has 3 pages and that ReportViewer.CurrentPage starts at 0. Then it assigns CurrentPage = 1, pumps Application.DoEvents, and checks the value reads back as 1. That mostly proves a property setter stores its value. It says nothing about the toolbar, which is what users actually click and read.

I'll change the test to go through the toolbar. I find the page label as the only ToolStripLabel in viewer.Toolbar.Items and assert it reads "1 / 3" before navigating. I then find the item whose Text is ">" and call PerformClick. I use Cast<ToolStripItem> with Single on the text rather than an index, so reordering the buttons doesn't break the test. Single also fails loudly if the button is missing or duplicated. After DoEvents I assert both that CurrentPage is 1 and that the label reads "2 / 3". That ties the click, the viewer state and the indicator together. The label lookup relies on there being exactly one ToolStripLabel. If the toolbar ever gains another, this needs a more specific selector.

ToolStripLabel and ToolStripItem come from System.Windows.Forms. Label and TextBox exist in both that namespace and the ActiveReports one, so I'll add aliases pointing them at the ActiveReports types. That avoids ambiguity with existing uses in the file. While I'm in here, Assert.Equal(1, ...Controls.Count) becomes Assert.Single, which is the idiomatic xUnit form and gives a clearer failure message.